The custom tab control's painting code creates new brushes and pens every time it repaints: for the background, the hover highlight, the tab text, the selected-tab border and the button highlight. None of them are ever released. The text layout object is not released either. Because the control repaints often, for example on mouse movement over tabs, GDI resources pile up until finalization gets to them. In a long-running session this can exhaust handles. Painting should look exactly as it does now but stop leaking these objects.

Today OnPaint creates a new SolidBrush for the white background, a new Pen from SystemColors.ControlDark for the border lines, a new SolidBrush for the ControlLight hover fill, a new SolidBrush from ForeColor for each tab's text, a new white Pen to erase the line under the selected tab, and a LightGray brush when the mouse is on the button. None of these is disposed. The format object used with DrawString is probably a StringFormat created earlier in the method, and it is also never disposed. Each paint therefore leaves GDI objects for the finalizer to clean up.

For the fixed colours I'll switch to the shared stock objects: Brushes.White, Pens.White, Brushes.LightGray, SystemPens.ControlDark and SystemBrushes.ControlLight. That avoids allocating anything, and those objects must never be disposed. So I need to check that nothing later in the method disposes LinePen, now that it refers to SystemPens.ControlDark. ForeColor is user-settable, so the text brush can't come from the stock set. I'll wrap it in a using block around each DrawString call. Creating one brush before the loop would also work, but a per-tab using keeps the brush's lifetime right next to its use. I'll dispose format right after the tab loop, since nothing after that point uses it. If an exception happens inside the loop, format still won't be released, but that is no worse than today.

Related cleanup goes in elsewhere as well, such as disposing a tooltip in another control's Dispose. This file's rendering output must stay the same. Leaks are hard to assert on directly. A reasonable test repaints the control many times with the hover, selected-tab and button paths all exercised, and checks that painting still succeeds. Where practical, it also checks that the process's GDI object count does not keep growing.